The helper that cleans up site names, set names and file names before they become folder and file paths has a name that reads like a value, not an action. Next to locals such as `name`, `folder` and `path`, calls to it are easy to misread. It should be renamed so its purpose is clear, with download behaviour left exactly as it is.

When resources are saved, the code builds a folder from the configured `ResourceSaveFolder`. It adds the site name when it is not empty and `NoWebSiteName` is not "1", then the set's `ToString()`, and then adds each file's name. Every part after the configured folder goes through the static `fileName(text)`, which its comment says replaces characters a file name may not hold with "_" and returns "_" for none. The logic is fine. The trouble is the name: `fileName(name)` reads like a getter or a variable, not a step that cleans the text. I'll rename it `safeFileName` so each `Path.Combine` call shows that the part has been cleaned.

This is a pure rename. The body, the replacement character and the empty-text fallback stay as they are, and the doc comment still fits. I'll update the three call sites in the save routine. Because the method has no access modifier it is probably private to its class, but I still need to check the rest of the project for other callers. A test should pin down that a site or file name with invalid characters produces the same folder and file path as before.